The layout code in this page is hard to follow. The vertical position used to place controls in the search panel and the request list is held in a variable called i1, which says nothing about what it is. One setting result has a misspelled name. Several event subscriptions end in a stray extra semicolon, and the highlight colour for the selected day is written as an unexplained fraction. I want this code, and the similar layout code in the search popups, to read clearly while the screens look and behave exactly as they do now.

Today the control set-up builds an AbsoluteLayout by keeping a running offset in a double named i1. It starts at 0, goes up by Settings.ButtonHeight after each row, and is passed as the second coordinate to each Children.Add call. LBFrom and DPFrom go on the first row, LBTo and DPTo on the next, and EDocNum and BTSearch on the one after. Further down the same method, i1 is set back to 0 before LVRequests is placed in Container. A separate method that rebuilds LVRequests declares its own local i1, also 0, for the same job. The name hides that this value is always a y coordinate, so I am renaming it to y everywhere it appears.

There are a few other small problems of the same kind. In the tap handler, the result of CheckSettingAsync("ScanQR") is stored in SQanQR, a misspelling that sits right next to TaskReopenStatus. I am renaming it to ScanQRStatus so it matches the naming around it and the ScanQRSetting property it is copied into. Three Disappearing subscriptions and the ItemSelected subscription end in a doubled semicolon. The second semicolon is only an empty statement, so the handler is subscribed once either way. It still looks like a slip and makes a reader stop, so I am taking it out.

The day highlight is written as new Color(0.9019607843137255, 1, 1). That fraction is 230 divided by 255, so Color.FromRgb(230, 255, 255) gives the same colour and is far easier to read. Because the arguments are all integers, the integer overload is chosen and it divides each one by 255, so the channels land on the same values. I am making the change in both places that use this colour: the branch where i == j inside the yellow case, and the ternary in the else branch. I am leaving the yellow new Color(1, 1, 0.2) alone, since it is already readable in the form it has.

I have thought about a larger rewrite, such as a helper that adds a row and moves y forward, or swapping the absolute placement for a Grid. The code does suggest it, since the pattern of adding to y and then calling Children.Add repeats. That would change layout behaviour and is more than this task needs. I am keeping every coordinate expression as it is, including the two back-to-back resets of y to 0 before LVRequests is placed, so that positions stay identical.

The popups in the other files place a search Entry, a cancel image and a results ListView in the same way. They use unclear names such as w1, _absUp, StartLoc and heightRequest, and one has a pointless local copy of w or of this.Container. I am bringing them to one shared vocabulary: currentY for the offset, entryHeight for 45 and cellHeight for 23. In the signature popup, RatingBarWidthRequest becomes fieldWidth, since it sizes more than the rating bar. The comments that describe positions, such as the list starting at y 43, have to keep naming the renamed variables correctly.

Since nothing should change visibly, a check should pin down the result. The search panel rows sit at 0, ButtonHeight and twice ButtonHeight. LVRequests sits at (5, 0) in both the first build and the rebuild. The popup list sits at y = entryHeight - 2. The selected day's background keeps the same RGB as before. The Disappearing and ItemSelected handlers each fire once per event.